The detection code reads NaN counts and spectrum series through positional tuple members such as Item1 and Item2. It is hard to tell which value means P, Q, spectrum or comment. These accesses should use meaningful names so the P/Q and spectrum handling is clear and harder to mix up.

In the oscillation detection loop, each detector checks `d.PreviousPQ.Value1` or `Value2` and compares a NaN counter against `MaximumNaNCount`. It runs `det.Detect` when the value is not NaN and the count is below the limit. It calls `det.ResetAndClear()` once the count reaches or passes the limit. The counter is read as `d.NaNCount.Item1` for the P branch and `Item2` for the Q branch. Nothing in the name says which is which, so a swap would go unnoticed. I'll make the counts named tuple elements and read them as `.P` and `.Q`. The spectrum series in the FFT analysis will be read as `.Spectrum` and `.Comment` in the same way. The `<` and `>=` comparisons and the branching stay exactly as they are.

Named tuple elements need no new type, and the element order stays the same, so behaviour does not change. The declarations that produce these tuples need the element names added. Any other place that still uses `Item1` or `Item2` will keep compiling, but it probably deserves a look so the naming is consistent. A test should confirm that P and Q NaN counts still trigger reset independently at `MaximumNaNCount`.